Every time the bar chart plots new data, it attaches another pair of mouse-leave and left-button-down handlers to the chart. These are never removed, so they pile up with each plot. After many plots, one mouse leave raises MouseLeavesChartArea many times. The handlers should be attached once, so each mouse event fires exactly once however often data is plotted.

Right now PlotData sets Zoom to X and clears DataTooltip. It then adds two anonymous lambdas to _barChart.Base. On MouseLeave, one resets Pan to None and invokes MouseLeavesChartArea. On MouseLeftButtonDown, the other sets Pan to X. They are lambdas with no stored reference, so they are never unsubscribed, and each plot adds one more. Subscribers to MouseLeavesChartArea then receive the event once per plot so far. The Pan assignments repeat harmlessly, but the event repetition is the real bug. I could keep them in PlotData and unsubscribe first, but that needs named methods and extra bookkeeping. The constructor already wires ValueChanged, UpdaterTick and DataHover once. So I move both handlers there and keep the lambda bodies unchanged.

One edge case is leaving the chart before anything has been plotted. It now raises the event, where before it raised nothing. That seems acceptable, but MouseLeavesChartArea subscribers probably need a check that they cope with an empty chart. A test should plot several times, simulate one MouseLeave, and assert the event fires exactly once.